This task system references old member names on the graph and task-control types: CurrentTaskArrayIndex and IsComplete. Those types now expose CurrentTaskIndex and IsCompleted, so the code no longer builds. It needs to compile against the current API and keep its behaviour.

The Start pass reads the graph's current task slot from two parallel buffers, the tasks and the task controls. It uses graph.CurrentTaskArrayIndex for both. In the completion path, when control.IsActive is true, it clears that flag, sets control.IsComplete and calls UIButtonGraph.AddPing. The ECGraph and EDBControlTask types have probably had these members renamed to CurrentTaskIndex and IsCompleted, since sibling systems are being moved to the same names. So this file is a straight rename with no logic change. Adding compatibility aliases on the component types would also work, but that keeps two names for one field. I'd rather follow what the other systems are doing.

Both buffer accesses must use the same index, or the buffers fall out of alignment. The ping must still fire only on the transition from active to completed. Other task systems may still use old names such as TaskIdx or the old state enum, and they need a look. A test should check that an active control ends up inactive and completed, with exactly one ping.